The trigger handlers in GuideStarItem_242C1 are hard to read. When a star touches "UI_effhand_touch", its y rotation is set to 180. When it touches "scissors_crop_242", the y rotation is set to 0 and its collider is turned off. Both handlers do this through a chain of throwaway temporaries and nested assignments. StartZoomInOutEffect also carries redundant casts. I want this code cleaned up so it is easy to follow and maintain. Each handler and the zoom effect must behave exactly as they do now: same rotations, same collider disabling, same scale pulse.

Right now each trigger branch copies transform.rotation into local0 and reads its eulerAngles into local1. It then assigns y from an int temporary (temp3 = 180 or temp4 = 0) through a chained assignment into an unused float local3. The angles go back into the quaternion through an unused Vector3 local5, and the quaternion goes back to transform.rotation through an unused Quaternion local7. None of those extra locals is ever read afterward. The int-to-float step is an implicit widening that needs no cast. StartZoomInOutEffect casts its string to object before print and casts localScale components to float, though they are already floats.

The underlying sequence has to stay: copy the rotation, edit the euler angles, write the angles back, then assign the quaternion. That is because transform.rotation and Quaternion.eulerAngles are properties returning value types, so editing them in place would not stick. I keep that four-step pattern with descriptive names, rotation and angles, and assign the literals 180 and 0 directly to angles.y. I could collapse it into a single transform.eulerAngles assignment, but that would read and write through a different property path. For a pure cleanup I prefer to keep the same sequence of reads and writes, so behaviour is obviously unchanged.

Edge cases are minimal. The literal 180 and 0 convert to the same float values the int temporaries produced. The order of operations in the scissors branch is preserved, so SetCollider(false) still runs after the rotation is written. In the zoom call, the iTween.Hash arguments stay in the same order and with the same values; only the no-op float casts go. Dropping the object cast on print passes the same string. The name-matching conditions, including the .ToString() on the name, stay as they are.

Nothing else in the project should need to change, since no signatures move. A test, or at least a manual check in the scene, should confirm three things. Touching the hand effect leaves the star at y = 180 with x and z untouched. Touching the scissors leaves it at y = 0 with the collider disabled. StartZoomInOutEffect still scales to 1.1 times the current scale with a 0.3 ping-pong.